When one user object is reused and a different user signs in (for example by PIN), permission checks still answer from the previous user's cached permissions. A user from a less privileged group can then appear to hold another group's rights. Permission answers must always reflect the group of whoever is currently authenticated.

Today `UsuarioDbMivonex.Permiso` looks up `_permisos`, a dictionary keyed by `ClavePermiso`. It fills an entry only when the key is missing. Nothing empties that cache when authentication changes, so after `AutenticarPIN` switches the object to a user in another group, old entries keep being returned. Clearing the cache inside the authentication methods would work, but there are probably several of them, and `Grupo` could change by other routes. A check at the point of use is more robust. I'll remember which group the cache was built for, and in `Permiso`, after the `SoloDef` early return, compare that to the current `Grupo`. If they differ, I clear `_permisos` and record the new group. The first call starts from an unset marker, which is harmless. I should still look at whether `_diccionarioPermisos` holds anything per user.

The test seeds a unique permission row granted only to group ADMIN. It logs in with the seed PIN for ADMIN and asserts `TienePermiso` is true. Then, on the same object, it logs in with VENDEDOR1's PIN (group VENTAS) and asserts the permission is now false.